The proxy layer now exposes repository calls that fetch a supplier's spare parts with the ATS discount and that push basket lines into the ATS cart, working in business objects. These calls fail at run time today because AutoMapper has no mappings for those types. The calls should map cleanly so both features work.

The new repository calls map data in two directions. The lookup turns the service's PDRItems, which are Valtador AfterSales Stock PDRItemDto, into an ObservableCollection of PDRItemBo. The add-to-cart call turns an ObservableCollection of BasketResultDetailBo into a List of BasketResultDetailDto before calling AddSparePartsToCart. The profile in this file registers many DTO-to-BO mappings, ending with the Ref* ones, but has neither of these pairs. Mapper.Map fails on an unregistered type pair, so both calls would throw.

I add the two CreateMap calls at the end of the configuration, with a short comment. I use fully qualified names because the same short type names probably exist in more than one namespace. The basket mapping goes BO to DTO, which is the reverse of the others in this profile. I don't add ReverseMap, since nothing needs the other direction. The lookup uses response?.PDRItems, so a null response can be handed to Map; what AutoMapper returns for null still needs checking. A test should call the mapper's configuration validation and map one item each way, to catch properties with no match.